The schema and template helper class only works inside the client program: it cannot be reached from the server program and always connects using the client login's connection string. The server program now carries the main form and a first-time setup screen, and both rely on this helper, so it must be usable from there with the server login's connection. Saved document templates also need to record which kind of template they are. Callers must be able to fetch a saved template's own query by its file name, getting an empty result when there is none.

Today clsGuncelle is an internal class. Every method builds its own SqlConnection from frmGiris.connString, among them triggerVarmi, kolonVarmi, tabloVarmi, fonksiyonVarmi, DataBaseBulunduguDirectory, DataBaseVarmi, versiyonOku, the two SQL runners, and the static template helpers kayitliSablonVarmi, kayitliSablonDosyaYolu and evrakSablonlarinaKaydet. The two SqlDataAdapter calls in evrakSablonlarinaKaydet use it too. In the server program the logged-in connection lives on WS.frmServerGiris.connString, and the new frmKurulum already does `new clsGuncelle()` and calls tabloVarmi and sqlCalistir. The WS copy of frmAna reads its connection from frmServerGiris in the same way. So the class has to be reachable from the WS code, and each connection has to come from the server login.

I keep the existing design: every method opens a connection from a static connection string. Injecting a connection string through a constructor would be cleaner, but the static helpers are called without an instance and every call site would need touching. So I make the class public and point every `new SqlConnection(...)` and both adapter constructors at WS.frmServerGiris.connString. I have to catch all of them. If one is missed, that method silently talks to whatever frmGiris holds, or fails, and because the catch blocks swallow errors it would just report false, 0 or "".

For the template work, I add a sibling to kayitliSablonDosyaYolu that returns SORGUCUMLESI for the first MBTEVRAKSABLONLAR row whose DOSYAADI equals the given name. It follows the same shape: it reads the first row and returns an empty string when nothing matches, when the column is DBNull (ToString gives ""), or on any exception. The name is passed as a parameter and a null name becomes DBNull. Because `DOSYAADI = NULL` never matches, a null name simply yields "". If several rows share a DOSYAADI, only whichever row the reader returns first counts, with no ordering applied. I'll note that instead of trying to resolve it here.

evrakSablonlarinaKaydet gains a sablonTipi argument. It writes SABLONTIPI in both branches, the insert that starts from the `WHERE 1=0` schema-only table and the update of the row found by kayitliSablonVarmi. The upsert is still keyed on the file path, so changing a template's type just updates the existing row. The MBTEVRAKSABLONLAR table needs a SABLONTIPI column. I still need to check whether frmKurulum or the update routine creates it. If it does not, the row assignment would fail, and since errors are swallowed the caller would see nothing.

Adding a required parameter breaks every existing caller of evrakSablonlarinaKaydet, so each save site has to be found and given a type value. Whatever still references frmGiris.connString alongside this class also needs a look, because the helper will no longer share that login's connection.

A test should pin down several things. Saving a new template stores the type, and saving again with the same path updates the type and the query without adding a row. The query lookup returns the stored SORGUCUMLESI for a matching DOSYAADI and "" for an unknown or null name. It also returns "" when the stored query is NULL. Finally, the existence checks such as tabloVarmi answer against the database selected at the server login.